The test driver for half of the SN74153 multiplexer addresses its connectors by bare array positions: 0 for the enable, 1 to 4 for the data inputs, 5 and 6 for the selects, 7 for the output. A reader has to keep that mapping in mind to follow which pin is being driven or released, and a reordering elsewhere would silently break the test. I want every connector access in this driver to say which signal it means by name. The creation order, the values set and the printed output should stay exactly as they are now.

Right now the driver fills connectorArray with a G connector at index 0, four data connectors named from conSym.next() at indices 1 through 4, then B, A and Y at 5, 6 and 7. Everything after that uses the same literals. G is set to 1, C0 through C3 get 0, 1, 1, 0, G is forgotten and set to 0, and nested loops drive B and A through 0 and 1, forgetting A after each setting and B after each inner pass. The logic is fine. The problem is that the meaning sits only in numbers, so "connectorArray[6]" tells nobody it is select A.

The project probably already has a signal enumeration for this chip, h74153signal, with members G, C0 to C3, B, A and Y. The half-chip circuit probably indexes the same array by it. I'd rather cast those members to int at each access than add local named constants. Local constants would be a second copy of the pin order that could drift from the one the circuit uses. I still need to confirm the enum's ordinals are G=0, C0..C3=1..4, B=5, A=6, Y=7. Otherwise the array is filled in a different arrangement than the circuit expects.

The data-input loop needs care. It currently runs i from 1 while i < 5. Rewritten as C0 through C3 inclusive, it depends on those four members being contiguous and ascending. If they are, the conSym.next() calls happen in the same order and each connector gets the same name as before. The array size should stay whatever it is. It only has to cover the largest member, Y. The loop counters k and j are signal values, not indices, so they stay as plain ints.

Nothing else needs editing, since the sequence of SetValue and ForgetValue calls is unchanged. To check the rewrite, I'll run the driver before and after and compare the console output line by line. The connector names, the order of value announcements and the Y result for each of the four select combinations should match exactly.